Autocomplete goes stale after a reparse. If a variable keeps its place but changes type (for example `int counter` becomes `fixed counter`), the list still shows `counter:int`. If an included file is edited and the script is parsed again, the new declarations in that file never appear. Completions should always match the latest parse, including the contents of included files.

UpdateP calls parse on the new data and merges the result into the existing items. Two things keep old state alive. First, includeTree is never reset between updates. parse probably consults it to skip includes it has already handled, so an edited include is not read again and its old declarations stay. I will make UpdateP give includeTree a fresh tree, built with CompareIncludes, before parsing. That way each parse rebuilds the includes from what is on disk now. Second, Copy returns early when position and scopeEnd are unchanged. It only ever moves the item within positionTree and never takes over DisplayedText or CheckText. A retyped variable in the same spot therefore keeps its old label and check text. I will copy both texts at the top of Copy, before the early return. Texts are not part of positionTree's ordering, so changing them in place is fine. Only a position change needs the remove and re-add.

While in this file, I also want to dispose the Graphics object used to measure item widths once the measurement is done, so each resize stops leaking it. Tests should check two cases. After changing a variable's type and reparsing, the selected completion shows the new type. After rewriting an included file and reparsing, a name declared only in the new contents completes.